When two users run the numbering of valid accounting entries at the same time, each numbering dialog's progress bar also reacts to the other session's numbering. The progress callback on EcritureComptable is shared by every caller. Each dialog should receive only the progress of the numbering it started, so that concurrent sessions no longer show wrong counts or trigger re-renders in each other.

Right now OnProgressUpdate is a plain static Action<int, int> on EcritureComptable. The dialog attaches majProgression before calling NumeroterEcrituresValides and detaches it in finally. Because the field is static, every dialog open on the server subscribes to the same delegate. NumeroterEcrituresValides invokes it once with the total before numbering and again after each entry is numbered, so every subscriber receives every session's counts. Detaching in finally keeps the delegate from growing without bound, but it does not isolate sessions.

I am making the callback an AsyncLocal<Action<int, int>?>, so a subscription set in the dialog's async flow stays with that flow and its awaited continuations. The numbering code then reads OnProgressUpdate.Value before invoking it. An instance event would also work, but NumeroterEcrituresValides is static and other callers probably depend on its current signature. The AsyncLocal approach keeps both the call sites and the subscribe-then-detach pattern in the dialog, which now uses .Value with += and -=. The finally block still has to run on success, error and cancellation. The doc comments also need updating, since they currently describe a shared static event. The test subscribes from a separate Task.Run flow, runs a numbering, and asserts that this listener receives nothing.